During the stage 101 mission battle guide, touching the spear unit that the guide itself places on the formation grid fails. That unit is not one of the player's generals, so it has no general info. It should be picked up like any other unit so the guided formation step can be completed.

In UIFormationItem, two touch paths first ask the guide manager whether the MISSION_BATTLE guide is active. During that guide they let only spear units (ARMY_TYPE_QIANG) be picked, and they do this by reading unit._baseGeneralInfo._armyType. The unit the guide places has _baseGeneralInfo set to null, so that read throws at exactly the moment the guide wants the player to touch it. I keep the check and only add a null test. With a null test inside the condition, a unit that has no general info returns early during the guide, the same as a non-spear unit. I still need to check how the guide's own unit gets through these paths.

UIBattleFormation.SetSuggest switches on f._baseGeneralInfo._armyType in the same way. It needs the same guard, so the suggestion code is skipped when there is no general info. The test should start stage 101, touch down on cell 2_2, and assert that "枪兵" lifts to the cell position plus 0.5 up. Then it touches up, clicks through any UI_Guide_Formation prompts until UIFormationOperatePanel/_btnClose appears, and closes both panels.